Across the data set code, null checks and calls are cluttered with casts that add nothing, such as converting the strategy and its tool to object before comparing or passing them. The casts should go so the cut-width padding logic reads plainly, with behaviour unchanged.

Today the cut-width block checks `(object)_Strategy != null`, then `(object)_Strategy.Tool != null`. It then passes `(object)_Strategy.Tool` into `ToolParameter.GetPropertyValue` to read the `CutWidth` value as a double. If that value is non-null, it is unboxed into `CutWidth`. Otherwise `CutWidth` stays 0, and no padding is added. The argument cast is probably redundant, since the parameter most likely takes object and the conversion happens implicitly. The same kind of cleanup is going into other files, such as bool casts on row fields and upcasts to `DSegment2D`.

The one real risk is the null checks. Casting to object forces a reference comparison. A bare `!= null` picks up any overloaded `==` or `!=` on the strategy or tool types. Before I drop the casts, I still need to check those types for such overloads. If they exist, I would keep reference semantics with `ReferenceEquals` instead. A test should pin down three cases: no strategy gives 0, a strategy without a tool gives 0, and a tool with a cut width set gives that value.